Comments and test names across the mobile app and its tests carry job codes like "J13" or "J26_". Those labels mean nothing to someone reading the code on its own. Remove them so every comment and test name stands on its description alone, with no behaviour change.

In the send-and-receive screen, the comment above the measure button says it starts the AR measurement of the item "(J13)" and that the result fills length, width and height. The rest of the comment is accurate. The button's style, its translated text binding and its binding to ARMeasurementCommand stay the same. Only the parenthetical job code is noise, so I drop "(J13)" and keep the sentence as it is.

This is one part of a wider sweep. The test classes also lose their "Jn" markers in comments and summaries, and the "Jn_" prefixes come off test method names. The renamed tests still need to build and be discovered, so any filters or scripts that select tests by the old prefixes probably need a look. The comment change alters no behaviour, so no new test is needed. The existing AR measurement test, which checks that centimetre sizes land in the parcel's length, width and height, still covers this button.